The simulated instrument's Modbus system parameters may not match what it reports when identified, for every product family. If a family's system read gives back a different product number, serial or version, pages built from it show the wrong identity. I want each family covered so any mismatch shows up.

The tests so far work with one simulated product, and I'm not confident the simulator's system-parameter read matches its identity for every family. SimulatedInstrument takes a product string, a serial and a version. IdentifyAsync returns a listed identity with a ProductId. The Modbus RTU master on the device has GetSystemParametersAsync, which returns ProductNumber plus char arrays for Serial, HardVersion and SoftVersion. Those arrays are probably padded with NULs, so I trim at the first '\0' before comparing.

I'll write a theory over SP395, SP380, BTA100 and LS200. The master isn't typed for this call, so I reach it through dynamic. Comparing against listed.ProductId, rather than a hard-coded number per family, keeps the test pinned to consistency between the two paths. I put all four fields in one tuple so that a failure shows every mismatched field together. Both hardware and software version should echo the version passed in.